The colaborador controller is hard to read and risky to maintain. When the torre de controle flag is set without a company, the listing falls back to a bare number instead of the named company constant used elsewhere in the same file. Local names mislead too: a flag called "add" really means the person is a system admin, a variable called "pessoaLogado" holds the logged-in user's company, and "FUsuario" gives no hint that it is the colaborador's user account. Please make these names say what they hold, with no change in behaviour.

The listing action defaults idEmpresa to the literal 3 when tdc is true and no company is passed. A few lines later the same action compares idEmpresa to TransportadoraWeb.Constantes.Pessoas.TORRE_CONTROLE to decide whether to look up admin status. Those two places are supposed to mean the same company, but nothing ties them together: if the constant's value ever changes, the default silently drifts. I want the default written as Constantes.Pessoas.TORRE_CONTROLE so there is one source of truth. Before I do that I need to confirm the constant really is 3; if it is not, this would change behaviour and I would stop and investigate.

The other problem is naming. In the listing loop and in the detail action a boolean called add is computed from a query on PessoaPessoas against the SISTEMA company, and its only use is to fill IsAdmin on PessoaFisicaView. Calling it isAdmin makes the assignment read as what it is. The two queries are not identical, since the listing one also filters on PF_ADMINISTRADOR and the detail one does not. I keep both query bodies exactly as they are and only rename the variable, so any difference between them is a separate question.

In the detail, create, edit and delete paths, the result of EMPRESA_USUARIO() is stored in pessoaLogado and passed to Permissoes.BASICA as the logged-in side, with empresa as the target. The method name says it returns the user's company, not the user's person record, and a reader comparing it against empresa can easily think the check compares a person with a company. Renaming it to empresaLogado makes the comparison obvious. There are several copies of the same three lines, and each one gets the same rename so the actions stay consistent with each other.

In edit and delete, FUsuario is the Usuario row whose IdPessoa matches the colaborador being edited or excluded. The leading capital and the cryptic F make it look like a type or field. In the delete path it also sits right next to usuario, which is the logged-in user whose IdUsuario is written into IdUsuarioExclusao, so confusing the two would be an easy and damaging mistake. usuarioColaborador spells out whose account it is. Every use has to be renamed: the Nome update, the Attach, the IsModified flags for Nome and Senha in edit, and the DataExclusao and IdUsuarioExclusao assignments and flags in delete.

I considered a larger cleanup, such as pulling the repeated permission preamble into a helper or merging the two admin queries. Both would change structure and possibly behaviour, and neither is needed to fix the readability problem. Local renames and one constant swap keep the risk at essentially zero, since every renamed identifier is local to its method and is not part of any view model or route. The names do not leak into ViewData keys, so the views need no changes.

Tests should show that nothing moved. Listing with tdc true and no idEmpresa must still resolve to the torre de controle company and still populate IsAdmin from the SISTEMA administrator lookup. The detail view must report the same IsAdmin value as before. Editing a colaborador must still update the linked Usuario's Nome and, when a password is given, its hashed Senha. Deleting must still stamp DataExclusao and IdUsuarioExclusao on both the Pessoa and its Usuario, using the logged-in user's id.